The image viewer control no longer builds or starts up properly. Its scroll-sync code still refers to a "No" sync mode, but the sync-mode setting now calls that state "Off". The layout-saving code still reads orientation fields that the orientation type no longer offers. The control also has no constructor that loads its layout, prepares cine playback, applies the configured scroll behaviour and enables mouse-wheel scrolling. The viewer should compile again, start in the "off" sync state with the sync button unchecked, scroll with the wheel, and keep saving orientation into the existing layout attributes.

At present `SyncMode` starts as `SyncScrollMode.No`. Three places treat `No` as "not syncing": the setter that sets `SyncButton.IsChecked`, the early return in the step handler, and the guard in the incoming sync request. The layout writer puts `orientation.Org` and `orientation.Dir` into the `geo_org` and `geo_dir` attributes. Both sets of names probably no longer match the types they refer to. The sync-mode enum names its idle state `Off`, and the orientation value now exposes `turns` and `flipped`. So the fix is mostly renaming. I want to keep the meaning intact: `Off` must stay the default and must still be the value that clears the sync button and blocks both sending and receiving sync steps.

I will not add a `No` alias to the enum to avoid touching this file. Two names for one state would leave comparisons split between them. Instead I update every use here and check the other viewers and the settings code for leftover references to `No`. For orientation, I keep the attribute names `geo_org` and `geo_dir` so existing layout files still parse. Because these attributes now hold `turns` and `flipped`, I still need to confirm that the reading side interprets them the same way. This matters most if `flipped` is a boolean and the loader expects a number.

The control also needs a constructor. `InitializeComponent` has to run first, because `InitializeCine` and `InitializeConfiguredScroll` probably use named elements such as `SyncButton` and the image grid. The wheel handler is subscribed once, in the constructor, so it is never attached twice. I still need to check whether any other code already attaches `OnMouseWheel` or already calls the two init routines. If so, scrolling or cine setup would run twice.

Tests should check four things. A freshly built viewer reports `SyncScrollMode.Off` with the sync button unchecked. Stepping a page while sync is `Off` raises no `SyncRequested`. An incoming sync request is ignored while sync is `Off`. A saved layout contains the `turns` and `flipped` values under `geo_org` and `geo_dir`, and loading it back restores the same orientation. A wheel event on a constructed viewer should move the current page.